When the settings dialog is asked to open straight on a camera's Motion page, but no camera is in the camera list, it should still open properly. The current section should then show the "no cameras detected" item. A user who reaches camera settings on a system with no cameras should see that plain message.

This is a test-only change. It pins down how SettingsPresenter.ShowDialog behaves when it gets SettingsPageId.Motion and a camera index of 1 while the CameraCollection is empty. The presenter is built from fakes: a settings view with no controls and a NullPage, a view factory that returns that view, an empty CameraCollection, and fake main form and camera manager. G.Password has to be swapped for a fresh CPassword and put back in a finally block, because the dialog probably checks it and other tests share that global state.

The assertion reads back whatever was set as the current section item. It checks that this is an AccordionSectionItem whose Text equals the SetupControls_NoCamerasDetected resource. I compare against ProgramSetUp.Text instead of a literal so the test does not depend on the locale. Two things still need a look. One is whether the presenter can crash here, for example by indexing a camera that does not exist. The other is that the fake records get_CurrentSectionItem under that key when the setter runs.